Across the desktop and core code, constructors and helpers repeat hand-written null and empty-argument guards that throw ArgumentNullException or InvalidOperationException. This boilerplate clutters simple classes like BootstrapperConfigurator. We want these defensive checks dropped so the code reads plainly and callers, who always pass valid values, carry that contract.

In BootstrapperConfigurator the constructor currently null-checks both the assembly and the CompositionContainer, and Configure casts the container's Catalog with "as AggregateCatalog", then throws InvalidOperationException if the result is null. The same pattern appears throughout the codebase, for example in MefDependencyContainer, FolderStore, SingleInstance and PreferencesStorage. I want the constructor to just assign the fields. I also want Configure to use a direct cast to AggregateCatalog instead of keeping the softer "as" lookup.

The direct cast keeps the failure loud. If the catalog is not an AggregateCatalog, it throws InvalidCastException at the cast. If the catalog is null, the cast passes null through, and the failure probably shows up as a NullReferenceException at the first use further down Configure. That is acceptable, because the bootstrapper is given its container by its caller. Null arguments will no longer be rejected at construction. I should confirm that every construction site passes real values, and drop the unused System imports where the guards were the only reason for them. Any tests that assert ArgumentNullException for these constructors need to be removed or changed. A remaining test could check that Configure works with an AggregateCatalog-backed container.